The scene dump omits public members inherited from MonoBehaviour and Behaviour on script components, such as enabled, so it is inconsistent with built-in components. Floats that are negative zero also print as "-0", giving spurious differences when dumps are compared. Both should be fixed.

For every non-Transform component, the dumper walks the type hierarchy from the concrete type towards the base. It stops at Component or MonoBehaviour. For a script, that means MonoBehaviour and Behaviour are never visited, so their members never appear. A Camera, which derives from Behaviour, does reach Behaviour, so state like enabled shows for built-ins but not for scripts. I want Component to be the only stopping point, so every component's inherited members up to Component are listed the same way. Types from the engine assembly skip the existing branch that adjusts the binding flags for types from other assemblies. I still need to check that the unadjusted flags yield a sensible set of members for MonoBehaviour and do not pull in noisy or throwing properties.

For floats, "0.###" formatting of -0f prints a minus sign. Adding 0f turns negative zero into positive zero under IEEE rules and leaves every other value unchanged. That is cheaper than comparing against zero and branching. A test should dump a script component and confirm that enabled is present. It should also format a float that is exactly -0f and expect "0", with no minus sign.